The verify/change cylinder detail screen still behaves as if it belonged to the old truck-inventory and plant flows. Cancel returns the app to truck inventory, not to the verify/change scan page. The truck-number check only runs in Plant mode. Saved cylinders are stamped with the change-cylinders source. Ownership is reconciled against Unknown/Unowned. Choosing a truck opens truck search.

The screen should follow the verify/change flow and the renamed mode, source, ownership and destination values used elsewhere in the app. Otherwise users land on the wrong page and saved records carry the wrong origin.

Right now the cancel command clears `LastTaggedCylinder` and sets the application mode to `TruckInventory`. It then sends a `ChangeModeMessage` with that same mode and `ResetDetailPage` set. When a cylinder loads, an unknown nonzero truck number is flagged as invalid only while the mode is `Plant`. On save, a copy of the cylinder is stamped with `CylinderSourceType.ChangeCylinders`. An ownership of Unknown or Unowned is rewritten from the exchange flag. The truck branch navigates to `DestinationMappings.TruckSearch`. All of these point at the older flows, not at verify/change.

The sibling view models are moving to more descriptive enum members. Examples are `AttachTagsDetailPage`, `AttachTagsCustomer`, `DistributorOwned`, `ExchangeOwned` and `ManufacturersSerialNumber`. Another cancel handler is already being pointed at `VerifyChangeTags` so that it returns to the verify/change scan page. This screen should do the same. Cancel will switch to `VerifyChangeTags`, and I have to keep the settings write and the message mode identical. Otherwise the stored mode and the UI would disagree.

For the truck check, the mode that means "this detail page is open" is now `VerifyChangeDetailPage`, so the condition tests for that. The other guards stay as they are: the truck number must be nonzero, the truck list must be non-empty, and no truck in the list may match. An empty local list still skips validation, and I'm keeping that. I'll reword the comment above the check so it names the verify/change detail mode.

Saved records should say they came from the plant verify/change flow, so the source becomes `TimsPlantVerifyChange`. The ownership reconciliation now matches on `DistributorOwned` or `ExchangeOwned`. It rewrites those two from `IsExchange`: an exchange cylinder becomes `ExchangeOwned` and anything else becomes `DistributorOwned`. Customer- and vendor-owned values pass through untouched. The copy is still saved, so the displayed cylinder is not altered. The truck branch navigates to `TruckListPage` with `mTruck`. I still need to check that the destination mapping resolves to the intended page and that any XAML or converters keyed on the old enum names are updated.

Tests should pin down several things. Cancel must set both the local setting and the message mode to `VerifyChangeTags`, with `ResetDetailPage` true. An unmatched nonzero truck must raise the truck error only in `VerifyChangeDetailPage` mode with a non-empty list. The saved copy must carry `TimsPlantVerifyChange`. Distributor-owned or exchange-owned input must resolve to `ExchangeOwned` when `IsExchange` is set and to `DistributorOwned` otherwise. The truck action must navigate to `TruckListPage`.